The actor controller still refers to actor and effect types by older names: it calls QFxManager.FxType.Common for pooled effects and ACTOR_CREATE_TYPE.MOUNT and ACTOR_CREATE_TYPE.TRANSFORMATION when it spawns mounts and transformations. The rest of the codebase is moving to one set of shared type and event definitions, with actor types passed to CreateActor as integers. This controller should follow the same conventions so it compiles and behaves the same as before. It also needs a clear, named place for the extra player-state values, the loading and harbour states, that the server's PlayerState does not send.

Today QActorController builds the shield effect, the mount ride-in and ride-off effects and the transformation start effect through QFxManager.Instance.CreateFxWithPool, passing QFxManager.FxType.Common. It spawns mounts and transformations with QActorManager.Instance.CreateActor, passing ACTOR_CREATE_TYPE.MOUNT or ACTOR_CREATE_TYPE.TRANSFORMATION. Other callers are moving CreateActor to an int first argument cast from QActorType, for example (int)QActorType.ACTOR_MOUNT and (int)QActorType.AUXILIARY. Event registration is moving to QEventType. I probably need to do the same here, or this file will hold the last references to enums that are on their way out.

The fix for each call site is mechanical. Effect calls take QFxType.Common, and actor creation takes (int)QActorType.MOUNT and (int)QActorType.TRANSFORMATION. The culling argument and every other argument stay as they are. I could introduce a local alias enum instead, but that would work against the goal of one shared definition. Casting at the call site matches what the other files are doing. I do still need to check which QActorType member names really exist. Another caller uses ACTOR_MOUNT while I plan to write MOUNT. Both compiling does not prove they are the same value, so I have to check that the numeric values match what ACTOR_CREATE_TYPE used. Otherwise the manager will load the wrong config table for a mount id.

For the player states, SharedGamedata.ECharacterState now holds CS_Shop = 101 and CS_Chat = 102 as the values beyond ProtoBuf.PlayerState. The controller also needs a loading state and a harbour state. I will put them as plain int constants, 103 and 104, in a nested ActorState class so they stay next to the code that reads playerState. I will document that they continue the same range, and I have to avoid clashing with 101 and 102. Making them an enum would force casts everywhere playerState is compared as an int, so I keep them as constants.

Edge cases: the mount path first releases any existing mountBase and then creates a new one. That ordering and the null check after it stay the same. The ride effects still fire only when RideFxNameList has exactly two entries and the actor is the local player. The transformation path still runs only when transfer_cfg_id > 0. Any remaining uses of the literal numbers for loading or harbour elsewhere probably should move to the new constants, and I need to look for them.

A test should create a mount and a transformation through the controller and check that the same model config is resolved as before. It should also pin down that ActorState.Loading and ActorState.Harbour are distinct from the ECharacterState values and from the protobuf PlayerState values.